When a saved draft is opened again, the add-in re-applies the From account and signature as if the message were new. The signature can end up in the body twice, and the subject and body no longer match what was saved. A reopened draft should stay exactly as it was saved.

Right now `oMailItem_Open` calls `HandleItem` every time the inspector opens. It has no way to tell a fresh message from a draft that was already processed and saved. So reopening a draft runs the From and signature logic again on top of content that already has it.

The clearest signal for "already stored" is the item's `EntryID`. A new, unsaved item has none. Outlook can throw when reading it, so I read it inside a try/catch and treat both null and empty as unsaved. Only in that case do I call `HandleItem`. I prefer this to searching the body for an existing signature, which breaks as soon as the user edits the text.

The test fake for mail items probably needs `Save` to assign an `EntryID`; that still needs a look. The test should open a message for "Sales", save it, and reopen it. It should then check that `Subject` and `HTMLBody` are unchanged from the saved state.